The one-line state summary from the test helper for the game's main scene leaves out things the new end-to-end tests need to see. It does not report the fever level during a fever. It also does not say whether the tutorial overlay is up. Its scene lookup can miss components on objects that are not active. Please make the summary and the lookup reliable enough to follow fever orders and the tutorial flow.

Today the Scene<T> helper calls UnityEngine.Object.FindObjectOfType<T>(). As far as I know, that skips components whose GameObject is inactive. Managers or UI that the game switches off between phases, for example during a map change or a fever transition, would then come back null, and State() would print fallbacks like "-" even though the component exists. I will walk EngineHost.Objects() instead and return the first GetComponent<T>() hit, which covers active and inactive objects alike. That also narrows T to Component, since GetComponent needs one. I should check that no caller passes a non-Component type. I should also check that EngineHost.Objects() really includes inactive objects, and that it returns them in a stable order, so "first" means something.

In State() I will add feverLV next to feverMode, because the fever test counts orders by how GameMgr.feverLV changes. I will also add a tutorial flag that reports whether Find("TutorialUI(Clone)") returns something, since the tutorial tests assert that this clone appears and disappears. A test should pin down that the tutorial flag reads "off" once the first game over ends the tutorial, and that feverLV appears during a fever. A further test should show that Scene<T> still finds a component after its object has been deactivated.